The screen contracts for detecting unsaved changes, saving a new record and batch-updating employees pass their result flags and the selected-employee code by reference, even though these values are only ever outputs. Callers must pre-seed them, and an implementation can leave them untouched. The signatures should make them pure outputs, so every screen is forced to set them.

In the main window's Update handler, the ICheckData screen's ChangedData fills isSaveData by reference, and its SaveNewData fills isNew. In the batch handler, IBatchUpdata.BatchUpdate fills strSelectedEmp the same way. With ref, whatever the caller put in these variables survives when an implementation forgets to assign one on some path. That quietly turns a missing assignment into a stale default, such as isNew staying false. Making them out parameters moves that check to the compiler. Every implementing screen must assign on every return path, and the call sites only need to change the keyword.

The other screens that implement these interfaces have to change their signatures to out, and each path in them has to assign. Any implementation that reads the incoming value will no longer compile, which is intended. In the batch handler, strSelectedEmp is assigned only when tds is not null. Its declaration and later use still need a look so the variable stays definitely assigned. A test should pin down three things: isSaveData when ChangedData returns false, isNew for new versus existing records, and the code that BatchUpdate reports.